The VELanguage enum members have been renamed to mixed-case names: PL_SQL is now Pl_Sql, POWERBUILDER is now PowerBuilder, and GENERIC_SQL is now GenericSQL. The global code-rule processing file still uses the old uppercase names, so the rule engine no longer builds. It needs to use the new names so that the PL/SQL and PowerBuilder global rule passes and their cache cleanup behave exactly as before.

In this file, the global-rules dispatcher switches on VELanguage to pick ProcessTSQLGlobalRules, ProcessPLSQLGlobalRules or ProcessPowerBuilderGlobalRules. After each pass it calls VERulesCache.Cleanup with the matching language. The enum now exposes Pl_Sql and PowerBuilder in place of PL_SQL and POWERBUILDER, so these references no longer compile. The same rename is being carried through the sibling rule-engine helpers, the API trial checks and the source-control recorder. I'll rename the identifiers in place and leave the logic alone.

In the switch, each case label must still map to its own handler. Each Cleanup call must also pass the same language as the pass it follows. Otherwise the PL/SQL or PowerBuilder cache could be left populated, or the wrong cache released. T_SQL keeps its name. Nothing in the switch's fall-through or default behaviour changes.

Other files in this project may still use the old names and still need a look. A full solution build is the real check. A small test should confirm that each language's global rules run through its own handler and that the matching cache is emptied afterwards.